When the server can't be reached, or it returns too few sales strings, opening this sales page throws out of the page's appearing handler. The activity spinner keeps running and the user gets no message. The page should stop the spinner and tell the user what went wrong.

Right now OnAppearing awaits Listsalesdb with nothing around it. The comment in that method already says that when the sales data has fewer than 12 strings, the code still reaches the header reads with an empty item list and throws out of the awaited call. A failing request would escape the same way. OnAppearing is an async void override, so nothing upstream handles these exceptions: the spinner stays on and the user sees nothing, or worse. I'll wrap the await in OnAppearing with a try/catch that sets activ.IsRunning to false and shows DisplayAlert with the exception message.

I'm catching in OnAppearing rather than guarding each read inside Listsalesdb because that covers every failure path with one handler, and the sibling pages get the same treatment. The comment needs a small update so it says the throw ends up as an alert. A test should stop the server, open each page, and check that an alert appears and the spinner stops instead of the app failing.